Several integration tests sign a client in as an administrator by building the Identity application cookie by hand. Each one reads the cookie options from the host's services, builds a principal with a name-identifier claim and a role claim, protects a ticket, and sets the Cookie header. This code is copied in at least two test files, and the copies can drift apart. I want one shared way for a test to sign an HTTP client in as a given user in a given role, so each test only states who it is and in which role.

Right now the host-info test reads the CookieAuthenticationOptions for IdentityConstants.ApplicationScheme from _program.Services. It builds a ClaimsPrincipal with a random NameIdentifier and the "Administrator" role, protects an AuthenticationTicket with IssuedUtc set to now, and adds the result as a Cookie header on a client that does not follow redirects. The Administrator() helper in another test class does the same against _host.Services. The only differences are the service provider and the user id, which is NewUser() there.

I'll move this into a static SignIn method on ProgramFixture. ProgramFixture already holds shared helpers like the Sql/scalar runner, so it is the natural home. The method takes the client, the service provider, the user id and the role. It needs the service provider passed in, not taken from the fixture, because the other test class signs in against its own _host, which may be a different factory. Taking the role as a string keeps the method open to roles other than Administrator. The cookie must still be protected with the options of the host that will serve the request. If it used another host's data protection, the ticket would probably not decrypt.

After the move, the Authentication, Cookies, Identity and Options usings are no longer needed in either test file and can go. System.Security.Claims still needs a look in each file before it is dropped. The behaviour under test should not change: the host-info test still asserts it is not redirected from /admin/info-about-host, and that assertion checks the shared sign-in works.